When a local contact's newest overlay is marked Discarded, the customer projection still recovers that contact. It does this by using an older, non-discarded overlay for the same source id. Discarding a local contact should remove it from recovery, so a discarded contact stops coming back as a customer. Only the newest overlay per source id should decide this.

Right now the pipeline drops every overlay whose Status is "Discarded" (case-insensitive) before it groups by SourceContactId. It then picks the newest overlay by CreatedAt. So when the latest overlay for a LOCAL-CON- id is discarded, it is filtered out first, and an older live overlay wins the group and is projected. The discard never takes effect. The fix is to keep the prefix and type filters before grouping, pick the newest per id, and only then skip it if its status is Discarded.

I don't want a variant where I filter discarded overlays inside each group. That has the same flaw. The status check has to apply to the chosen record, not to the candidates. Test cases to cover: an id with an older live overlay and a newer discarded one should yield nothing. The reverse order (discarded first, live later) should still project the live one. Case differences in "discarded" and in the id should still group and skip correctly. The comment needs rewording to match.